In the console logging helper, the boolean parameter of Info, Warn and Error is called `format`, but nothing gets formatted. The flag is handed straight on to the shared WriteLine call. A caller who reads `format: false` at a call site will guess wrong about what it does. The parameter should be named for its actual effect, so call sites read correctly.

Right now Info, Warn and Error each return early when Active is false. Otherwise they open a ConsoleColorScope (gray, yellow or red) and call WriteLine(message, format). Info first turns a null message into an empty string. The bool does nothing in these methods except get passed through. Its meaning therefore comes from WriteLine, and judging by that name it probably decides whether the text ends with a line break. I'll check WriteLine's body to be sure, because the new name has to match the real behaviour. I'm renaming the parameter to `writeLine` in all three methods, with the default kept at true. Renaming it in one or two would leave the API inconsistent. Changing the type, for example to an enum, would mean touching every caller for no real gain.

Positional callers compile and behave exactly as before. Any caller that passes the argument by name as `format:` will stop compiling, so I need to search the solution for those and update them. A test can confirm that a call with writeLine set to false and a call with the default still produce the same output as before.